On the AGC panel, dragging the chart point and releasing it changes nothing on the device, because nothing sends the selected channel's AGC settings to the hardware. Edits made on the panel should reach the device the panel shows. The limiter and compressor panels need the same fix.

In this service class, ClientConnectCollection maps a device IP to its DevConnection. Frames get queued on a link through DevConn.SendFrameAdd with the link's Conn._key. A method just above mine ends by returning true after a send, which suggests a pattern of per-block senders. The AGC view model now builds AGCList from CurMess and changes a channel's TargetThrd through the point or the slider. There is still no service entry point that packages a ProAGC into a frame and queues it for the right device, so the view model has nowhere to send the edit.

I am adding a sender that follows the same shape as the other block senders. It takes the DevRelatedInfo, which carries Ip, proid and addr. It looks up the link by IP, builds a BaseMode from the product ID and address, and queues DataAnalysis.BuildFrame with CFunIndex.FUN_AGC_SET. The call returns false if rel or its Ip is null or the device has no connection, so an offline device becomes a quiet no-op instead of a crash. I am passing true as BuildFrame's last argument and still need to confirm what that flag means. A test should check two things: an unknown IP returns false and queues nothing, and a known link queues exactly one FUN_AGC_SET frame addressed with proid and addr.